The chapter pool's incremental refresh moves its "last updated" time forward before the remote query runs. If that query fails, the next refresh starts from the new time, and chapters edited in the missed window never reach the pool. A successful refresh that returns no rows should still move the time forward. Both `GetChapterTree` overloads also pass `strRootName` as the root id, so `strRootId` is ignored and the tree root gets the wrong id. The lookup that takes an array of `keys` works on the pool without refreshing it first, so it can act on stale chapter data.

Right now the method that builds the incremental query sets `searched.FromEditTime` from `m_Pool.UpdateTime`. It then sets `m_Pool.UpdateTime = dtRefreshTime` straight away, before any data has come back. The comment there presents this as intended, so an empty result still advances the time. The cost is that a failed fetch also advances it, and that window is then skipped for good. I want the time to move only once the remote query has actually returned.

The natural point for that is `UpdatePoolContent`, which runs with the returned `infos`. I'll keep the computed `dtRefreshTime` in a nullable instance field when the query is built. At the top of `UpdatePoolContent` I'll copy it into `m_Pool.UpdateTime` and clear the field. It has to happen before the existing early return for `infos.Count == 0` or a missing chapter id, so an empty but successful fetch still advances the time. I could instead wrap the fetch in exception handling here, but the fetch probably lives in the base class and still needs a look. Tying the update to the content callback needs nothing from it. If a fetch fails, the pending value just stays. The next query build reads the old `m_Pool.UpdateTime` for `FromEditTime` and overwrites the pending value, so the same window is asked for again. One open point: `m_Pool` is static but the pending field is per instance. Two instances refreshing at the same time could commit each other's times out of order, and that needs checking.

The two `GetChapterTree` overloads trim `strRootId` but then pass `strRootName` in both root positions. I'll pass `strRootId` as the root id in both, and fix their comments. The method that walks `keys` and builds `newKeys` doesn't call `RefreshPool(null)` the way the other entry points do. I'll add that call before the loop so it sees current data.

Tests should check four things. A failed fetch followed by a good one uses the same `FromEditTime` both times. A successful empty fetch still advances `UpdateTime`. Both tree overloads produce a root carrying the given id and name. The keys-based method sees chapters edited after the pool was last loaded.